The main supplier form, Form_Supp, still names its Load and FormClosing handlers after the default "Form1". Every other handler on the form is named after Form_Supp. These two should follow the same convention, so readers can tell which form they belong to and find them easily.

Right now Form_Supp has two handlers with leftover names, Form1_Load and Form1_FormClosing. The first sets the window title from Class_PublicVar.strTitleNo and handles exercise mode. The second checks the bid item field before closing. Its siblings are already Form_Supp_Shown, Form_Supp_KeyUp and Form_Supp_Resize, so these two look out of place and suggest a form that doesn't exist. I'll rename them to Form_Supp_Load and Form_Supp_FormClosing and leave their bodies and signatures untouched.

Renaming a method means updating every place that refers to it. The designer file hooks both handlers up in InitializeComponent through this.Load and this.FormClosing. Both of those subscriptions have to point to the new names, or the build breaks. Another option would be to keep the old names and add wrappers, but that only adds indirection. I'll also search the project for any other references to the old names. There isn't really a unit test for this. The check is that the project compiles and that, at runtime, the title still gets set on load and the closing check still runs.